In shipMove, the local variable that sets the ship's turn direction and multiplier during rotation has an opaque transliterated name, "stipendium". That makes the rotation code hard to read. It should get a clear descriptive name, with turning behaviour left exactly as it is.

When either flagRotateCW or flagRotateCCW is set, the ship's rotation code starts a local float at 1.5f. It negates the value if flagRotateCW is set, so clockwise wins when both flags are set. It then rotates the transform about z by Time.deltaTime*rotationSpeed times that value. The variable is called stipendium, and the trailing comment repeats that odd word. A reader can't tell that it is simply a signed turn multiplier.

I'll rename it to turnFactor and update the comment to match. The 1.5f value, the sign flip, and the Rotate call stay the same, so 50*0.02*1.5 still gives 1.5 degrees per step. This is a purely local rename, so nothing outside the method needs to change. The matching renames elsewhere, Zeul to zAngle and Yvelocity to yVelocity, follow the same clarity goal. A check only needs to confirm that the per-step rotation for the CW, CCW, and both-flags cases is unchanged.